The auto-select branch of the capture-device selection code names its local variable `autoSelectdDevice`, which is a misspelling. The same kind of typo shows up elsewhere in the codebase. I want the variable named correctly so the code reads cleanly and searches for the word find it. Behaviour must stay exactly the same.

When EnableDeviceAutoSelect is set, the code loops over the candidate devices. It skips nulls and keeps the first non-null device as a fallback. If it finds a device whose UsedBySource is false, it takes that one and breaks. If it ends up with a device, it assigns CaptureDevice.Value and casts that device to TDevice. The local holding the pick is spelled `autoSelectdDevice`. That spelling makes the code look careless and means a search for "autoSelected" misses it.

The fix is a pure rename to `autoSelectedDevice` at every use in this block: the declaration, the fallback assignment, the assignment for an unused device, the null check, the CaptureDevice.Value assignment and the cast. The variable is local, so nothing outside the block depends on its name and no other code in this file needs to change. The comments about the re-entrant lock and the selection order stay as they are. I'm doing this together with similar spelling fixes elsewhere. No new test is needed, since a successful build and the existing auto-select behaviour cover it.